The full sync can report success even when part of it has failed. When both Firebird and Android clients are selected, a failed Firebird build is masked if the Android build then succeeds. Also, preparing the Firebird database only reflects the last client's PREPARE_MOBILECLIENT call, so earlier failures go unnoticed. Overall success should mean every step succeeded, so failures are not hidden from the user.

Right now the full-sync path assigns the result of MakeSdf for the Android clients straight into ok, which replaces whatever the Firebird build produced. The comment there even says so. PrepareFbDatabase has the same pattern inside its foreach: each client's trans.ExecuteCommand result overwrites ok, so only the last client counts. Both cases let a failure vanish as long as a later step succeeds, and the follow-up "if (ok)" branch then runs as if everything went fine.

I want to keep every step running, not stop at the first failure. The Android build should still happen after a Firebird failure, and every client in the loop should still get PREPARE_MOBILECLIENT and its Lastsync set. So I put the call first and combine it with "&& ok". Writing "ok && MakeSdf(...)" would short-circuit and skip the work. I also update both comments to describe the new behaviour. A test should pin three cases: a Firebird failure followed by an Android success gives false; the second client's prepare call still runs after the first fails, with the overall result false; and all successes still give true.